Once the list-item, employee-picker and documents constructors gain additional overloads, every call that passes a bare null is ambiguous and the solution stops compiling. All such call sites should build again and keep their current behaviour: rows and pickers with no key, and unchanged list contents.

Across the forms, PKListItem, PKListItem<T> and PickEmployee are built with a literal null as the key, for example the "<No Students>" row in Academy, the "<same as client>" division entries and b_Enroll_Click's picker. The Documents constructor in the accounting code gets a null in its fourth slot. With only one reference-typed parameter in those positions this resolved fine. Once an overload takes a different reference type there, the compiler can't pick one, which is probably CS0121, so the build breaks at every such site.

I'm casting each null to the type the existing overload expects: PrimaryKey for the list items and pickers, string for the one Documents call. Named arguments would also work, but I'd rather not depend on parameter names I'd have to check. The cast pins the same overload as before, so runtime behaviour doesn't change. Code like CreateContract and DoSave that reads index 0 as a null division still gets null. The four-argument Documents call in the next branch passes null too. I still need to confirm it remains unambiguous, and I'll sweep the rest of the project for other bare-null calls. The real test is a clean build, plus checking that the placeholder rows still carry a null key.